The time-code, frame-unit and edition enums now use descriptive member names, and this file still refers to the old ones. When reading the time code or frame unit fails, the fallback should be the millisecond time code and the normal frame unit. Viewer control should be disabled only for the barrier-free DVD player library edition. The file needs to build and behave consistently with the rest of the project.

Two getters in this file catch any exception, report it through ErrMsg.Show, and return a fallback. One falls back to TimeCode.None and the other to FrameUnit.Millisecond. A later method sets viewModel.CanControl to false when edition equals EnumEdition.ApproveMode. The other files now use TimeCode.MilliSeconds, FrameUnit.Normal and descriptive EnumEdition members, so these old references have to move to the same vocabulary. I am mapping each one to the meaning the project now uses. The time-code fallback becomes TimeCode.MilliSeconds and the frame-unit fallback becomes FrameUnit.Normal. That matches what the SRT import sets for millisecond-precision data.

The CanControl check uses EnumEdition.BarriorFreeDvdPlayerForLibrary. I keep that spelling because the project's EnumEdition members use it. This is probably the player-only edition where editing controls stay off, but the mapping still needs a look. Any remaining uses of the old member names elsewhere also still need a look. A test should check three things: each getter returns its new fallback when the underlying read throws, CanControl is false for that edition, and CanControl is true for every other edition.